The JNI binding glue stores call results in throwaway temporaries before returning them. This adds noise to code that is already hard to read. In the stream-copy binding, a comment wrongly implies that copying the result is what keeps the streams alive. The glue should be simplified without changing behaviour.

In the static stream-copy wrapper, the result of JNIEnv.CallStaticIntMethod already sits in __ret. The local references are deleted, and then __ret is copied into __rsval before the GC.KeepAlive calls on p0 and p1. The comment says the copy keeps both streams reachable. That is misleading. What keeps them alive until the Java call has finished is the GC.KeepAlive calls placed after the call. An int copy has no effect on reachability. So I can return __ret directly after the KeepAlive calls, drop the comment, and keep the order of the call, the DeleteLocalRef calls and the KeepAlive calls exactly as it is.

The same clean-up applies to the callback stubs for CanDownloadUrl in the downloader types and to GetHeadersForRequest. Each of these assigns the value and then returns it, so each can return the expression directly. A test should check that copyStream still returns the int from the Java side and that both streams survive until the call completes. Tests for the callbacks should check that they pass through true/false and a null list unchanged.